The tagging check aggregate in PdfUaTaggingChecks never runs the Note and Link tag checks; both entries sit commented out. As a result, problems with Note and Link structure elements in a PDF go unreported. Both checks should run and add their results to this aggregate, as other checks already do, so PDF/UA tagging reports cover these two common element types.

Right now the constructor lists its checks as AddResult calls, and most of them are commented out. The NoteTagChecks.NoteTagCheck entry is one of these. The Link entry is also commented out, and it points at R8knr14kLlqkF5AoR9QX.f4Zqdf4kixd0miAeUWeo. That name is unclear, but its trailing comment says the namespace holds only LinkTagCheck. So I'll enable the Note entry as it is. For Link, I'll construct R8knr14kLlqkF5AoR9QX.LinkTagCheck directly by its real name and keep a short note tying it to the old identifier. A LinkTagChecks alias is being introduced in the parsing check set's file. Here I'll spell out the full namespace, because I can't assume that alias is visible in this file. I still need to check that the NoteTagChecks alias resolves here, since nothing else in this list uses it yet.

Result order matters, because the list is arranged to group related results. So both entries stay where they are. The Span, Quote and Reference entries stay commented out, because their comments say those are the global checks. The parsing check set gets the same Link and Note checks switched on, plus TR, TH, Td, TOC and TOCI. A test should confirm that a document with Link and Note tags produces results from both checks, in their listed positions, with the neighbouring results unchanged.